When a page requires authorization, every user who fails the check is force-redirected to the login page, including people who are already signed in but lack the needed role or policy. They end up back at login for no clear reason. Signed-in users in that situation should see a plain "You are not authorized to view this page." message. Separately, the return URL passed to login is not escaped, so a path with its own query string (such as inbox?x=1) gets mangled. It should come back intact after login.

Right now the NotAuthorized fragment on the router does the same thing for everyone. It takes NavigationManager.ToBaseRelativePath(NavigationManager.Uri), puts a slash in front, appends it raw after "/auth/login?returnUrl=", and calls NavigateTo with forceLoad so the server handles the login URL. This fails in two ways. First, NotAuthorized also fires for authenticated users who fail a role or policy check. Sending them to login does nothing useful and may loop if login just sends them back. Second, a relative path like "inbox?x=1" gives "returnUrl=/inbox?x=1". Its "?" and any "&" or "=" become part of the login URL's own query, so a second parameter on the original page is lost or misread.

To fix the first, I check context.User.Identity?.IsAuthenticated == true at the top of the fragment. If it's true, I add a text frame with the message and return before any navigation. Using the AuthenticationState already passed in as context avoids another lookup. The null-conditional covers a missing Identity, which falls through to the redirect. To fix the second, I wrap "/" + returnUrl in Uri.EscapeDataString. That escapes the slash as well, which is fine because the login side probably decodes the query value anyway. It's worth checking that the login endpoint doesn't double-decode the value.

The new text frame needs a sequence number that no other frame uses. Since 0 to 34 are taken, it gets 35, and the comment about the range now reads 0 to 35. The comments in the fragment also need updating to match the new behavior. Tests should cover three cases. An authenticated user without the role sees the message and causes no navigation. An anonymous user is sent to login with an escaped returnUrl. A path with several query parameters comes back whole after login.